When a repository wrapper in EldeRen.Security.API receives a null value for Email, Connections, Properties or Authentications, for example because a client leaves that member out of its payload, the setter dereferences the value and throws. A missing member should simply leave the existing data as it is, so partial updates work.

At present the Email setter assigns value.sdt to sdt.gxTpr_Email. The Connections, Properties and Authentications setters call value.LoadCollection on the repository's existing collection. None of them checks for null, so a null value throws a NullReferenceException. These members are data members, and the Email member is declared just before a DataMemberAttribute with EmitDefaultValue=false. That means a client may well omit them, and the deserializer probably passes null or skips the setter, depending on how it is configured. I want null to mean "leave unchanged".

I could set gxTpr_Email to null, or clear the collections, but that would silently erase stored settings on every partial update. I will wrap each call in an if (value != null) guard. The same pattern exists in the sibling wrappers for Descriptions, Properties and Email, so I am applying the guard there as well and updating the comments that say a null value throws. A test should set each member to null and confirm that the existing email object and the collection contents are unchanged, with no exception. A second check should confirm that a non-null value still loads its items in place.